For the card data types, a builder that starts from None and then has properties set still produces None when converted back with ToOptionImmutable. Whatever the caller assigned is quietly dropped. Once a builder has been modified, its option conversion should return Some with the built value. A None that was never changed should still come back as None.

Right now ToOptionImmutable on the EvaluationMatrixCardData and MultipleChoiceCardData builders checks only _isNone. When it is set, the method returns the type's None, and any changes made through the builder are thrown away. The builder already tracks edits with an _isDirty flag, so the information I need is there. A builder created from None is probably meant to be usable as a starting point, and its doc comment says that ToImmutable would still return Default. So the bug is confined to the option conversion, which ignores that the builder has been touched.

The smallest fix is to return None only when the builder is both _isNone and not _isDirty, and otherwise wrap ToImmutable() in Some. I'd rather not clear _isNone inside each setter, because that spreads the logic across every property and risks missing some. The same pattern probably exists in other builders in this code, and those still need a look. Tests should cover three cases: a None builder with a property set gives Some holding that value, an untouched None builder gives None, and a builder built from Some keeps giving Some.